The advanced product administration screen has no test for a search on the "Rango de Productos" tab made with empty code bounds. That search should be refused with the "desde y un hasta" message and leave the detail grid empty. Without a test, a regression could go unnoticed.

The existing test in this class covers a range search that does return rows and marks some of them "INHABILITADO". Nothing exercises the guard for an empty range. I expect frmConsultaAdministracionProductoAvanzada to check the desde/hasta codes when cmdRealizarBusqueda is clicked and show "Debe de ingresar un codigo de producto desde y un hasta". That still needs a look in the form to confirm the exact text and that the check runs before any query.

The test opens the form through the mMaestrosG_AdministracionAvanzada menu, as a user would. It selects the "Rango de Productos" tab, because the range guard probably applies only there. It sets cmbSucursal to "01" so that a missing branch cannot be the reason for the refusal. It then clicks search. It should assert that this one message is the only dialog and that grdDetalle has no rows, which shows that no search ran. The test uses OfType and Single, so the file needs System.Linq if it does not import it already.